Two problems affect the cartographic exception table. First, a row whose TYPE_CODE is null cannot be loaded into a CartoExceptionRow. The documentation says such a row becomes 0, but loading it probably fails with a conversion error instead. A null type code should load as the 0 exception type, and the summary comment should describe that accurately.

Second, updating the exception type of an existing row does not reliably take effect. The matching row is read without its type field, so the new value may not be written. Storing a new exception type should change that row's TYPE_CODE.

The CartoExceptionRow constructor reads the three text fields through GetValue with an empty-string default. For the type it passes the raw get_Value result straight to Convert.ToInt32. For a null field that object is probably DBNull rather than a C# null. Convert.ToInt32 throws on DBNull instead of returning 0, so the doc comment's claim is wrong, and any table containing a null TYPE_CODE breaks loading. I will capture the value in a local, map DBNull to 0, and convert everything else as before. I considered wrapping the conversion in a catch. An explicit DBNull check is narrower, though, because a malformed non-null value should still surface as an error. I also need to fix the summary comment so it matches the real behaviour.

In the update path, the query filter's SubFields list holds only the reference feature, reference class and instance ID fields. The code then calls set_Value with iTypeCodeIdx and Store on the first row from that cursor. That index comes from the full table, so the cursor is writing a field it never fetched, which probably fails or does not persist. The fix is to append TYPE_CODE to SubFields and correct the nearby comment that still calls the list limited. The other fields in that list come from variables. I still need to check whether a TYPE_CODE field-name variable exists that I should use instead of the literal. The pltsCETNone guard and the behaviour of taking only the first match stay as they are.

Tests should pin down three things. A row with a null TYPE_CODE should construct with ExceptionType equal to 0. A row with a valid code should still map to its enum value. After an update, re-reading the row should show the stored TYPE_CODE.